Three hook-level enemy bugs need fixing. A Furion that teleports after spawning never becomes visible or hookable again at its landing spot. A hero who escapes past the screen end still adds to the caught score. An escaped or killed lane-1 hero that respawns never spawns its follower again. Each one breaks scoring or the wave flow.

When Furion teleports, the code disables its collider and renderer, moves it 6–11 units along x and drops the TP effect there. Nothing marks it as shifting, so the FurionScript routine that ends the shift about 2.7 s later probably never runs for it. Setting `shifting` at the moment it hides should let that routine show it again where it landed. A test should spawn a Furion, check that its renderer is off, wait about 3 s, then check that both renderer and collider are back on.

In the reset branch, `GameMaster.currentScore` and `CaughtCount.updateText2` change for every hero that resets, including one that ran out. An escapee is still past the screen end at that point, so I only count it when `transform.position.x <= 8`. The existing escape test should then expect a score of 0, not 1. In the lane-1 respawn case I also clear `phaseShiftTimer` and `storming`, so an Arc that escaped spawns its Arc2 again. A test should move an Arc to x 8.2 and check that a second Arc2 appears.